A player's illusion bot can stop fighting even though enemies are still near it. If an enemy other than the bot's current target leaves its trigger range, the bot drops its target as well. When the zombie it is shooting dies, the bot keeps that dead target and does not switch to another zombie that is still in range. An enemy bot can also end up chasing the player's bot, and that path assumes boss health. Bots should keep their current target until it dies or leaves, then move on to whoever is still nearby.

Today IllusionLogic's OnTriggerExit clears enemy and enemyInRange whenever any Enemy-tagged object leaves an AIBot's trigger. For an Enemy-tagged bot it does the same when any AIBot or Player leaves. A second zombie passing through therefore blinds the bot to the one it is tracking. In Logic, once enemy is set, canAttack follows the target's health, but a dead target keeps its slot. OnTriggerEnter is probably the only place enemy gets assigned, so a zombie that is already inside the trigger never takes over. A target tagged AIBot has no ZombieHealth, so it falls into the else branch, where GetComponent<ZombieBossHealth> returns nothing and the health read throws.

My plan has three parts. First, OnTriggerExit only clears the target when the object leaving is the tracked enemy. Second, Logic drops enemy when canAttack turns false, which frees the slot. Third, a new OnTriggerStay calls OnTriggerEnter again while enemy is null and enemyInRange is still true, so something already in range can fill the empty slot. I could instead keep a list of everything in range, but that would rework the entering logic. Reusing OnTriggerEnter keeps the tag filtering in one place. I also add an AIHealth branch ahead of the boss fallback, so an enemy bot can target the player's bot. The comment about canAttack needs updating: it now ends up false after a dead target is dropped.

I should think about edge cases. OnTriggerStay only refills when enemyInRange is still true, so after the tracked target leaves, an object that is merely lingering in the trigger does not fill the slot. Only a fresh enter does that. Once a dead zombie is dropped, canAttack stays false until a new target is picked up, so the bot stops shooting at a corpse.

For the test, I extend the illusion bot test. A second zombie enters and exits, and the bot must keep shooting. That zombie re-enters, the tracked one dies, and after a trigger stay the bullet count must rise. An Enemy-tagged bot that meets the player's bot must then set its NavMeshAgent destination to that bot's position. Because I now need two bots, I pull their setup into a Bot helper and give each a CapsuleCollider so Enter has a collider to pass. The gun setup moves into a shared AIGun helper on Scene, and EnemyTests reuses it. The existing death-and-revive checks still run at the end.